The "find" keypad scripts, such as FindAstronaut2, and EnterVehicle prefix every field access with `this.`, and in one place with `base.`. That is noisy and inconsistent with ordinary Unity C# style. I'd like these handlers to read plainly, with bare field names. Behaviour must stay exactly as it is, including the order of activation and lookup, so that camera and orbit targeting keep working.

Today the keypad handler in FindAstronaut2 does the following. It activates Astronaut and deactivates MarsRover and Curiosity. It then looks up "AstronautController" by name and points the MouseOrbitPlanetarium target, distanceMin of 2f, OrbitSpinControl, OrbitRadiusControl and ScaleControl at it. Every field is qualified with `this.`. None of these fields clash with a local or a parameter, so the qualifier only adds visual weight. The sibling scripts (FindMarsRover1, FindCuriosity1, FindAstronaut1, FindRover1, FindLunarLander, EnterVehicle) have the same pattern, so I am cleaning them together. Cleaning only one would leave the set inconsistent.

This is purely textual. I will keep each statement and its order unchanged, because GameObject.Find skips inactive objects. SetActive(true) must still come before the lookups. In EnterVehicle the sitting state is read after its toggle to set the controller, and that stays. I am not adding a helper for the repeated target assignments or caching the Find result. That would be a separate behavioural change. A test, or a manual check in the scene, should confirm that each keypress still selects the same object and sets the same distanceMin.